If a player buys a wall style at the customization machine, then opens the window again and leaves with Back, the wall loses the style they paid for. Backing out should keep the style that is currently applied, here the one just bought, not an older one. This matters because players lose purchases they paid for just by looking at the window again.

In CustomizationMachine's start path, OnLayoutSelectorUse runs before _customizationManager.StartCustomization. I infer that StartCustomization records the restore point that Back returns to. Opening the window lets its selector preview a style first, so that point is probably taken after the preview. Backing out then restores a previewed style instead of the one that was bought. The fix is to call StartCustomization before OnLayoutSelectorUse, right after subscribing to OnEndCustomization, so the restore point holds the wall's real material. I prefer this over changing the restore logic inside the manager, because the bug is only the order of the calls. I still need to check that StartCustomization does not depend on anything OnLayoutSelectorUse sets up.

For the tests, the existing ones invoke onClick directly. That skips the real input path and window flow. I move the Accept and Right clicks to InputPlayer.Run with "click Customization Window(Clone)/…" so they run through actual input. The new test pulls the handle, accepts, pulls the handle again, clicks Back with short waits, and then checks that Customizable Wall's CurrentMaterialType is still Style1.